The number of synth channels is hard-coded as the literal 5 in many loops and array sizes across the cutscene, menu, rack, song data and game manager code. Changing the channel count means hunting down each literal, and missing one leaves loops and arrays out of step. There should be a single authoritative channel count.

In this file, the cutscene playback loops over five channels in two places. One loop assigns each channel's instrument through SetMidiFileProgram after loading the song. The other, in LoadNext, queues the next loop per channel from songData. Both use a bare 5. The same literal appears in SongData's channel array allocation and bounds check, in the Rack solo/mute loops, in MenuManager's fades, and in GameManager's setup. Nothing ties these together, so they can drift apart.

I'll reference UnitySynthTest.INSTRUMENTS everywhere, because the synth already owns the channels. I'll keep MenuManager's loops that start at 1, since channel 0 is deliberately skipped there. The loops still assume songData.channels, the rack button arrays and the robot lists hold at least that many entries, so those sizes need a look. A test should check that the SongData channel count equals the constant and that every channel gets a program.